The timeout constants in the PMS link connection classes carry names that contradict their values: a 5000 ms wait is called "three seconds" and 10000 ms values are called "five minutes". Readers misjudge the real alive-check timing. The names should state the actual durations, with no change in behaviour.

In FidelioConnection, `FIRST_THREE_SECONDS` is 5000 ms and is used both to build `_timerAlive` and to reset its `Timeout` before the alive loop. GenericPMSLinkConnection has the same misnamed first wait, plus `FIVE_MINUTES`, which is 10000 ms and needs a comment apologising for the name. GarlaVelConnection has `FiveMinutes` set to 10000. The values look intended, so I keep them and fix the names to match: `FIRST_FIVE_SECONDS`, `TEN_SECONDS` and `TenSeconds`. Changing values to fit the old names would alter timing in production, which nobody asked for.

Each constant is private, so only its own class needs updating, and the "despite the name" comment can go. I still need to search for any other use of `FiveMinutes` in GarlaVelConnection. No test should need to change. The build has to succeed, and `_timerAlive` should keep its 5000 ms first wait and the 10000 ms loop timeout in the generic class.